The mouse wheel cannot be bound as an input today. Other keys and buttons can be mapped to controller actions, but wheel turns cannot. Users want wheel up and wheel down to act as bindable codes, so a scroll can trigger an action the same way a button press does.

ProcessMonitor already tracks timed state through fields like leftPulseUntil and rightPulseUntil and uses a Stopwatch clock, and the worker probably compares those against clock.ElapsedTicks to decide whether codes 4097 and 4098 read as pressed. A wheel turn has no press or release, only a delta, so the clean fit is to open a short pulse of Stopwatch.Frequency / 10 from now. The sign of the delta picks up or down. A delta of zero does nothing. Each new turn restarts the pulse rather than extending it.

I write the deadlines with Interlocked.Exchange because the wheel event arrives on the UI thread while the worker reads the fields. A plain 64-bit store could tear. The caller still needs a look: the form's mouse wheel handler has to forward e.Delta here. A test should drive a positive delta, then a negative one, and check which code reads pressed and that it clears after the pulse.